The Fairy Pendant booster's description in the booster data table reads "More stars from scenes for an hour." That does not match what the item is meant to do. Players should instead see that it makes scenes cost 20% less energy for an hour, so the shop text tells them what they are buying.

The BoosterDataRow for "FairyPendant" has the player-facing description "More stars from scenes for an hour." I am rewording that description to "Scenes cost 20% less energy for an hour." The rest of the row stays as it is: type "booster", "FALSE", cost "6" in "gem", the "limited:Special_Booster_2" tag, and index "13". Other rows, such as the Tortoise and Phoenix tokens, use the same "for an hour" phrasing, so the new text matches their style.

This table looks like it is generated from a spreadsheet through Google2u. The spreadsheet source probably needs the same edit, or a later regeneration will put the old text back. I also need to check that the gameplay logic behind the pendant really gives a 20% energy discount rather than a star bonus. That logic lives elsewhere, and the text should not promise something the code does not do. A simple test should look up the FairyPendant row and check the new description string. It should also confirm that cost, currency and index are unchanged.